The cylindrical wrap NC generator does not line up with the current job model. It compares the job's fixture mode and angle-plan mode against enum types and members that the job's properties are not declared with. As a result the generator does not build together with the updated planner and job classes. I want it to use the same setup-mode and angle-plan-mode vocabulary as the job and the planner. Then the tilted-fixture axis check, the accumulating rotary angles and the rapid-angle normalisation keep working against the real job settings.

Right now the generator tests `job.FixtureSetup.Mode` against `FixtureAxisMode.TableLinearRotary`, but `CylindricalFixtureSetup.Mode` is typed `CylindricalSetupMode`. In three places it also tests `job.AnglePlanMode` against `RotaryAnglePlanMode.Continuous`, while `CylindricalWrapJob.AnglePlanMode` is a `CylindricalAnglePlanMode`. Comparing members of two different enum types like that does not compile in C#, and even with a cast it would silently tie the behaviour to unrelated numeric values. The planner is moving to `CylindricalSetupMode.TiltedFixtureLinearRotary` and `CylindricalAnglePlanMode.Cumulative`, so the generator should name exactly those.

I could cast through int or add a mapping helper between the old and new enums, but that hides a real mismatch and adds a second source of truth. Referring directly to the job's own enum members is simpler and keeps the planner and the generator agreeing on what "tilted fixture" and "accumulating angles" mean.

The behaviour behind each check stays the same. The tilted-fixture check still requires X as the linear axis and Y as the radial axis, and it still requires post addresses that match, before the general address match. In cumulative mode, every groove after the first (i > 0) adds a normalised delta to `previousMachineTheta`, so the values can leave 0–360. The first groove still uses its absolute start: raw in the first loop, and through `NormalizeForRapid` in the second. `NormalizeForRapid` only wraps into [0, 360) when the mode is cumulative and otherwise returns the angle untouched, and I keep that polarity. I still need to search the rest of the project for leftover uses of `FixtureAxisMode`, `RotaryAnglePlanMode` and the old planner names, such as the UI, serialisation and tests.

Tests should pin down three things. A tilted-fixture job with a non-X linear axis, a non-Y radial axis, or a post address that is not X is rejected. In cumulative mode, successive groove thetas accumulate past 360 instead of resetting. In the other mode, the rapid start angle is passed through unnormalised.